The console helpers have small inconsistencies that make them harder to read. Where a value type is resolved for parsing, the non-nullable case ignores the variable the nullable check just examined. The width lookup has redundant parentheses. Tidy both so the code reads consistently.

In the parsing helper, tUnderlyingType comes from a conditional. If tType is a closed Nullable<>, its single generic argument is used. Otherwise the code falls back to typeof (T) rather than to tType. Tests on tType followed by a result taken from somewhere else read as if the two could differ. I need to check where tType is assigned. If it is simply typeof(T), using tType in the fallback is purely a readability fix. If it can be some other runtime type, then the current code hands TypeDescriptor.GetConverter a different type than the one just inspected, and the fix matters more.

The other item is cosmetic. The call to GetNextWidth in the line-wrapping code is wrapped in extra parentheses that do nothing, so I drop them.

A test should confirm that int? parsing still uses the Int32 converter, that plain int parsing still works, and that wrapped output is unchanged.